TasksActivity works out whether the hospital and police station tasks are done by searching the raw activity list with its own inline conditions. Ask the activity collection directly whether a given task is completed instead, so this logic sits in one place rather than being repeated.

Right now, the setup code in TasksActivity sets taskNewFindHospitalRecover and taskNewFindPoliceStation by calling ActivityCollection.getListData() and running Exists with a predicate. The predicate matches on taskVariable ("find_hospital" or "find_police_station") and isCompleted. So this class needs to know how the collection stores its entries. Every new task flag would mean copying the same lambda again. I'll switch both assignments to ActivityCollection.checkIsTaskComleted, passing the task variable name. The odd spelling of that name is what I'll call, so I'll keep it exactly as written.

No other code file changes with this, so checkIsTaskComleted has to exist already. I still need to look at how it is implemented. It should match the current meaning: true only if some entry has that taskVariable and isCompleted is true. It should return false when nothing matches. A test should pin down that each flag is true only for a completed entry. It should be false for an entry that is missing or not completed, just as the current Exists check behaves.